Two FastCoachAnalyzer tests each start their own silent TCP listener and repeat the same setup. The second test only checks that a pre-cancelled token ends a value-gated line's request quickly. Fold that check into the existing timeout test so the suite stays lean without losing coverage.

Right now the timeout test starts a silent `TcpListener` on the loopback address, runs an analysis and asserts the teleprompter line, the timeout error and an elapsed time of at most 6000 ms, then stops the listener in its `finally`. `CancellingTheMainWorkEndsTheValueGatedRequestAtOnce` repeats that setup with its own listener and stopwatch. It only adds a cancelled token, a `ReminderOpportunityAssessment` for "persona_evaluation", and a bound of 2000 ms.

I'll move the cancellation check to the end of the first test's `try` block. It can reuse the same `silent` listener and `Config(silent, "test-key")`, and restart the existing `watch` rather than starting a new `Stopwatch`. A short comment marks where the second scenario begins. The restart matters: without it, the time from the first scenario would count against the 2000 ms bound. The existing `finally` still stops the listener once. The test should still show that a token cancelled before the call makes `Analyze` return within 2000 ms, even against a server that never answers.